Bullets and rockets fly at a speed that depends on the frame rate. Each frame they jump a fixed distance, so on a fast machine they cross the map quicker and on a slow one they crawl, and their effective range within the 3-second lifetime changes too. Projectile speed should be the same in real time on every machine. The feel should stay as it is at about 50 frames a second, including the bullet appearing a little ahead of the muzzle while targets close to the muzzle can still be hit. This matters for fairness and for consistent play across hardware.

Right now ItemBullet moves pSpeed (6.5) units every Update and raycasts exactly pSpeed ahead before moving, so the distance checked always matches the jump. The spawn code places the bullet at aSpawnPosition plus 1.35 times pSpeed along the direction and raycasts pSpeed from the muzzle. None of this involves Time.deltaTime, so speed is measured per frame. ItemRocket has the same flaw with its fixed 4 units per frame, and its comment even admits it. The cause is simply that speed is stored and applied as units per frame.

I'll make pSpeed mean units per second and work out a per-frame step as pSpeed times Time.deltaTime. To keep today's behaviour at 50 fps, the bullet becomes 325 (6.5 × 50) and the rocket 200 (4 × 50). I could keep the old constants and multiply by deltaTime times 50, but that leaves a magic frame rate hidden in every use, and a plain per-second value is easier to read and tune. It matters that the same step is used for both the raycast length and the movement. If they differ, the bullet either skips geometry between checks or detects hits it hasn't reached yet. The spawn offset becomes 1.35 steps of the current frame, about 8.8 units at 50 fps, and the first raycast from the muzzle should use that same offset length so it covers the whole distance skipped at spawn. Earlier it only checked pSpeed, which left the last 0.35 of a step unchecked. In Update the step is computed after the pause check, so a paused bullet doesn't move.

Edge cases: a large deltaTime from a hitch gives a long step, but since the raycast grows with it, hits are not missed. Other code that reads pSpeed, or that assumes the old per-frame values, probably needs a look. A test should drive Update with a few fixed deltaTime values and check that the distance covered per second equals pSpeed. It should also check that the raycast distance equals the movement each frame and that the spawn offset is 1.35 × pSpeed × deltaTime, with the muzzle check covering that full length.